The table view carries accessors (the board cards renderer getter, the logic's slot list) that exist only so tests can look inside, along with exception-swallowing wrappers around its event handlers. I want this surface trimmed back, while the board-cards test keeps checking that the flop shows "2c 3c 4c".

GameTableView exposes BoardCardsRenderer as a public getter over _boardCardsRenderer, and the table view test uses it to wait for three board cards and then compare their short name. Once that getter is gone, the test no longer compiles. The test helpers already have Lobby.Field<T>, which reads a private field by name, and the dashboard tests already use it on _currentWindow. So I read _boardCardsRenderer through it as a CardSetRenderer and keep the same wait: CardSet is non-null with Count == 3, then GetShortName equals "2c 3c 4c". Reflection breaks silently if the field is renamed, but that trade is fine for a test and keeps the production class clean.

The CashTable and dashboard tests that used logic.Slots need the same treatment. A Lobby.Slots helper that walks 0..SlotCount through GetPlayerSlotLogic covers them. The hero-slot check that follows in this test uses GetSlotView, which stays public.